Several category operations used when managing products across shops have behaviour that nothing pins down, so regressions can slip through. When a shop has program property 20 set to 1, saving a product level as a new level should skip the staff-access step but still create the region link. Beyond that, there is no coverage for fixed comment codes on products, for reading and bulk-editing recipe amounts by material, or for listing group and department codes across linked shops. I want these behaviours fixed in place so later work on this code cannot quietly change them.

The existing product-level test only checks the failure path of SaveAsProductLevel when the ID is not a number. Nothing checks what happens to staff data when a shop opts out through program property 20. I will add a case that seeds a StaffAccess row, a StaffPermission row and a ProgramPropertyValue row with property 20 set to 1 for key 2, and clears ProductRegion first. Saving level 2 as a new level must then return "Success". The new level 4 must have no StaffAccess rows, and StaffRoleAccessInventory must stay empty. ProductRegion must still end up with exactly one row for level 4. Clearing ProductRegion beforehand means that row can only come from the save itself, so skipping staff must not skip the region step as well.

For fixed comments, the test needs comment products that differ in ways that matter. There is a hot one with ProductSet 14 and a cold one with 15. There is a deleted one with set 14, and an ordinary product with set 0. A call to AddProductComment in mode 1 with "C2, C1,C3,P9,XX" should keep only C1 and C2 and store them sorted as ",C1,C2,". That drops the deleted code, the non-comment product and the unknown code, and it tolerates stray spaces. Mode 2 with only a blank should return False and leave the value as it was. Mode 2 with "C2" should leave ",C2,". Mode 1 with an empty string should store ",,", not fail. An unknown product ID such as 999 returns False. GetProductCommentCode should list C1 and C2 for argument 2 and nothing for 3. The exact meaning of that argument still needs a look before I describe it in comments.

For recipes by material, I need sale modes with prefixes, component groups, and a shop overwrite row linking product 100 to shop 2. Product 101 gets a component group that ended in 2001, so it must not appear. GetRecipeByMaterial for shop 2 and material 50 should return sale modes 1 and 2 with amounts 2.5 and 3 and prefixes "" and "TA". I compare amounts through an invariant-culture format so decimal scale and locale do not make the test flaky. Calling it with 0 and 0 should still return the two rows, and shop 3 should get none.

RecipeByMaterialUpdate reads a PIDList mixing valid keys with junk such as "0" and "bad", plus "_ID" fields holding new amounts. The junk must be ignored rather than throw. It should return an empty table, update both amounts, and stamp UpdateDate on the product and on its shop overwrite row. That last point matters for whatever syncs changes to shops later.

For group and department codes, the point is the link between shops. Shop 3 is linked to master 2, so a shop list of "3" should cover both, and results are ordered by the ordering column. Filtering by code "G1" narrows the list. A list with a non-numeric entry such as "3,x" should give nothing rather than build a broken query. GetProductGroupCode for shop 3 should return only the level-2 G1 row. For 0 it should return G4, G2, G1, with G1 showing once even though two groups share that code. GetProductDeptCode should follow the same rules, and an empty shop list should return nothing.

Some of these lookups may build temporary tables, so the group test also checks at the end that no table matching "dummy%" is left behind. The recipe test checks the updated amounts directly rather than only counts, because a count would still pass if the wrong rows were updated.